On the user edition screen, the photo buttons (add, delete, annotate) do not enable or disable when edit mode is toggled. They stay in whatever state they started in. Also, after loading a user, the e-mail validity indicator does not reflect the loaded address until the user edits it. Both should be correct right away.

In the setter that updates CanEdit, only CancelCommand and ModifyPasswordCommand are re-queried through ChangeCanExecute. The comment there says commands whose CanExecute reads CanEdit must be re-queried. DeletePhotoCommand, AddPhotoCommand and AnnotatePhotoCommand probably gate on CanEdit too, so the UI never learns their state changed. I should confirm their CanExecute lambdas read CanEdit. I add ChangeCanExecute calls for all three next to the existing ones. I prefer this over rebuilding the commands, because it follows the pattern the setter already uses.

In the loading method, Mail is raised through OnPropertyChanged, but IsValidEmail is only computed when Mail changes through its setter. So a loaded address leaves the flag stale. I set IsValidEmail from Tools.CheckEmailAddress(Mail) right after the notifications. An empty or null Mail must be handled by that helper. Tests should toggle CanEdit and check that the photo commands' CanExecute follows it, and should load a user with a valid and an invalid address and check IsValidEmail.